When a folder is scanned with background mode switched on, the tree-size pane does not match what the normal mode shows. Subfolders do not appear as nested nodes under their parent. The top folder's total covers only its own files, not everything beneath it, and its folder count comes out wrong. The tree should look the same in both modes: each folder nested under its parent, each node labelled with its name and cumulative size, and the totals, including file and folder counts, rolled up to every ancestor. Otherwise the size ranking in background mode is misleading.

In the table-based explorer, ExploreDirectoryTable, the recursion into subdirectories passes Nothing as the parent node. The guard at the end, which needs both theSubNode and mainNode, then never fires for anything below the top level. Subfolders get no tree node, nothing rolls up, and only the top folder's node gets a total, which covers just its own files. In the same place, the tag for a new node is built with theCumulativeNumberOfDirectories in the ClassDirectoryInfo constructor, and then CumulativeNumberOfDirectories is incremented by that same value. The count is doubled, while the list version simply assigns it.

The fix follows the list version. I pass theSubNode as the parent when recursing, so children nest under their folder and the existing roll-up block adds their bytes, files and directories into the parent's tag. I change the += to a plain assignment so the constructor's count is not added twice. The roll-up alone does not change any label, so after adding into mainNode.Tag I set mainNode.Text to the name, four spaces, and FormattedCumulativeBytes(). A folder with no subfolders never has children report into it, so its own text is set when its CumulativeNumberOfDirectories is zero or less. I could have set every node's text at the end of its own call. But a parent's text has to reflect totals that arrive after its children finish, so updating the parent at each roll-up is the simpler choice. Because each child updates its parent in turn, the last child to report leaves the parent showing the full sum.

For edge cases, an empty folder or one with only files is a leaf and still gets a label. A folder whose enumeration throws is caught by the surrounding Try and keeps whatever total it has. The top node's label is written through the same roll-up path as the others. The label format matches the normal mode's, so a test can compare the text directly.

The tree-size test should run in both modes, probably as a theory over the background-mode checkbox. It should assert that the top node reads the folder name, four spaces, then "27 Bytes" either way. The list grouping by full path and the hidden stop button on completion are separate changes and get their own checks.